The StringMatch helper in the dynamic query code spells out the full namespace path of QueryWhere in its signature and in every case of its operator switch. This makes the method hard to read and out of step with the cleanup happening across the helpers. Please make it read cleanly with the short type name while keeping its matching behaviour exactly as it is.

StringMatch takes two strings and a QueryWhere, returns false when the left string is null, and then switches on queryWhere.Operator. IsEqual and IsNotEqual compare leftStr and rightStr, StartsWith and EndsWith call the matching string methods, and Contains shares its branch with default, so any unknown operator falls back to a contains check. The only problem is noise. The parameter type and each case label repeat ZENSANIA.DataTransfer.DTO.DynamicQuery.QueryWhere, which buries the logic. The same pass is already fixing names like TIneterface and TAttribure and moving to pattern matching elsewhere, so this fits with that work.

I'll shorten every reference to QueryWhere and QueryWhere.PredicateOperator and leave the switch body alone. Nothing in the logic changes. That depends on the name resolving. The file needs a using directive for ZENSANIA.DataTransfer.DTO.DynamicQuery, which I still have to check for and add if it's missing. I also need to confirm that no other type named QueryWhere can be reached from ZENSANIA.BasicHelpers.DynamicQueryHelper. The full path may have been written out to avoid exactly that kind of clash. If there is one, an alias is the better fix. Tests should cover each of the five operators, a null left string returning false, and an undefined operator value falling through to the contains branch.